The GPS section of the search tree does not reliably show each GPS record's start and end time as "yyyy/MM/dd HH:mm:ss". The times should always appear in that fixed format, whatever form the values take in the GPS data table, so users can read and compare them.

When the search fills the "gps" node, it loops over DTGPSData and builds searchTimeStart and searchTimeEnd by passing the raw cell values from the "starttime" and "endtime" columns straight to Format. Those cells come back as Object. Format only applies a date pattern when it receives a real Date. If the column probably holds text, or the boxed value is not seen as a date, the pattern is not applied and the string does not reliably come out in the intended form. The next line already treats the same cell as a date: it assigns "starttime" to searchTimeStartR and calls AddHours on it. So converting explicitly with CDate before formatting fits what the code assumes and keeps both uses in step.

I considered changing the column type where the table is filled. Converting at this point is narrower and does not touch other users of the table. CDate parses text using the current culture. It throws on DBNull or on text it cannot read, so rows with missing times still need a look. A test should feed both Date-typed and string-typed start and end values and check that the node text comes out as "yyyy/MM/dd HH:mm:ss".